The orbit camera script that moves the camera around an ellipse uses names that hide what the values are. The field holding the distance from before a scroll is called dist1. The two halves of the polar-radius formula in the distance calculation are called a2 and b2, which read like "a squared" and "b squared" but are not. Anyone tuning the zoom or ellipse maths has to work backwards to see what each value means. I want these values renamed after what they hold, with the camera's behaviour left exactly as it is.

In MouseEllipseOrbit, dist1 is written in two places. scroll() sets it to distance before it applies any wheel input. Each scroll branch uses it to seed scrollInertia with twice the change for that frame. calcAB() uses it as the numerator of coeff, so a and b scale by the ratio of old to new distance. At the end of the update path, after calcDistance(), it is set again. So it is always "the distance before this step", and previousDistance says that directly. The existing comments already describe it in those words.

In calcDistance, the comment gives the polar radius as ab / sqrt(a²sin²f + b²cos²f). The code puts a²b² in one variable and the sin/cos sum in another, then takes the square root of their quotient. Calling those a2 and b2 is actively misleading, because a reader expects a² and b². The plainest fix is to name them numerator and denominator. I could also write the expression to match the comment's ab / sqrt(...) form literally. That would change the floating-point path, and I want a pure rename with no chance of the camera behaving differently. The comment in calcAB that explains coeff with dist1 10 and distance 8 needs the new name as well, or it will point at a field that no longer exists.

Nothing else should change. The guards stay the same: the distance >= scrollMinDistance check on the zoom-in branch, the Floor/Ceil range check in calcAB, and the coeff == 0 early return. The *2f factor on the inertia speed and the order of calls in the update path also stay as they are. The field is private, so no other script can reference it. The related cleanups in other scripts are similar readability changes: inlining temporaries and giving the repository's type parameters meaningful names. None of them touch this class.

Since this is only a rename, a test should pin down behaviour and not names. For a given a, b and angle f, the computed distance should be unchanged, for example 10 at f 0 and 5 at f 90 when a is 10 and b is 5. Scrolling from 10 to 8 should still shrink a and b to 80%. A zoom-in attempt while distance is below scrollMinDistance should still be ignored. If the project builds cleanly and these values match, the rename is done.